Building context menus is noisy: every call to ToolStripMenuItemNew has to wrap its click lambda in an explicit (EventHandler) cast. This makes the menu code harder to read and write. Plain lambdas should be enough, and every menu item should still behave as it does now.

Right now each menu entry with a click handler, such as the IBitmapComparerMapping entries built from BitmapComparerMapping_TypesKnown, is created with a lambda cast to EventHandler. That cast is probably needed because ToolStripMenuItemNew's overloads, or a loosely typed delegate parameter, stop the compiler from inferring the handler type by itself. Adding casts at every call site only hides the problem. I want to fix the helper's signatures so a bare (ss, ee) lambda binds to the click-handler overload. Then I drop the casts here and at the other call sites: auto-fit modes, bin counts, stretch factors, the chart options, colour channels, contour palette and the registration tool menu.

I need to check a few details. The per-iteration copy tt must stay so each item captures its own type. The assignment-expression lambda must still be valid as a void handler. The trailing bool for the checked state must still reach the same parameter. Calls with an extra argument, like "Display scale", must not slip onto an image or sub-item overload. A build plus a check that each item fires its handler with the right checked state should cover it.